On a fresh Mac account where the application-data folder does not exist yet, the app's settings paths resolve to "/Valvavan Safe/Settings" at the filesystem root instead of the user's own data folder. Settings then cannot be saved. They should always live under the user's application-data location.

The constructor builds both AppSettingsFolderPath and UserSettingsFolderPath from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "/Valvavan Safe/Settings". The one-argument overload checks that the folder exists and returns an empty string if it does not. So on a machine where that directory has never been created, the concatenation yields an absolute path at the root, which a normal user cannot write to. Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the expected location whether or not it exists yet. I prefer this to creating the folder here with SpecialFolderOption.Create, because building paths in a constructor should not touch the disk.

Whatever writes settings probably creates the directory on demand, but that still needs a look, since the parent may now be missing. BackupFolderPath uses SpecialFolder.Personal through Path.Combine without the option. I am leaving it alone here, though it is worth checking separately. A test should fake or point at a missing ApplicationData location and assert that both settings paths still begin with the user's data folder, not "/Valvavan Safe".